Two problems in the main HUD. The tracked-task list shows entries in the wrong order: the highest trace slot comes first instead of the lowest. Also, when the HUD is torn down, its world boss handlers (blood updates and rank display) stay attached to the activity events. The list should follow ascending slot order, and teardown should leave no world boss callbacks behind.

In the tracked-entry sort, the comparator computes index1 and index2 from each entry's TraceIndex and returns index2.CompareTo(index1). That orders descending, so the largest slot lands first. The comment says entries with TraceIndex 0 are already filtered out, so every value compared is a real slot. I want the lowest slot at the top, so I'm swapping it to index1.CompareTo(index2) and updating the comment to match. Entries with no value keep index 0 and will now sort to the front rather than the back. The filter should make that moot, but it probably deserves a check.

In the teardown block, the king-defence, mail and amount handlers are already unsubscribed. OnWorldBossBlood on ActivityData.OnWorldBoss and OnOpenWorldBossRank on ActivityData.OnWorldBossRank have no matching removal. If a destroyed UI keeps receiving world boss events, it could touch dead objects. I'm adding both `-=` there under a world boss comment. Removing a handler that isn't attached is harmless. I still need to confirm where these two handlers get subscribed.

A test should pin down two things. Slots 3, 1 and 2 should come out as 1, 2, 3. After teardown, raising either world boss event should not call into the UI.